After adding or saving a camera, the app navigates to the wrong screens. Leaving the page goes to an old camera-menu frame instead of the camera tiles. Saving a camera opens its settings page instead of its live view. Both should land where users expect.

This page's navigation calls pass frame identifiers that no longer match what the other pages use. The leave handler clears _password and _checkedPaths, calls PrepareToLeavePage, and then asks MainWindow to change to Const.Frames.CamerasMenu. The save path calls ParentWindow.UpdateCamerasList and then opens Const.Frames.SettingsCamera for cam.Id. The rest of the app is settling on a small set of frames: Tiles, LiveView, Archive, AddCamera and ImportTestCameras. Startup, the archive and settings pages, and the tiles page all route through these names. Keeping the older names here means navigating by different identifiers than everywhere else, and they probably no longer exist in the enum.

The simplest fix is to point this page at the same names. Leaving goes to Tiles, and a saved camera opens in LiveView with its id so the user can see the stream at once. I keep the existing cleanup order and the early return after UpdateCamerasList. I still need to check the enum and any other callers in files I haven't touched. A test should check that cancel lands on Tiles and that a successful save opens LiveView for the new camera's id.